The scrap-amount scaling in DungeonExtender uses a constant called MIN_PLAYER_SIZE as the lower bound for the scrap multiplier. The name says it is a player count, but it is really the floor for a loot multiplier. This misleads anyone reading or tuning the scaling, because it suggests a minimum lobby size rather than "never reduce loot below the base amount." The constant should be renamed to reflect its real purpose, with no change in behaviour.

Right now MIN_PLAYER_SIZE holds 1f. It is used in two places. The first is the clamp of roundManager.scrapAmountMultiplier, where it is the lower bound and MAX_SCRAP_AMOUNT_SCALING_MULTIPLIER (5.0f) is the upper bound. The second is the floor inside getScrapScalingDifficultyBasedOnPlayers, where the comment already says it stops small lobbies from reducing loot. Neither use compares against a player count; getNumberOfPlayers is only divided by 4.0f and scaled by DIFFICULTY_SCALING_FACTOR. So the name describes the wrong thing. Next to it are MIN_MAP_SIZE_MULTIPLIER and MAX_SCRAP_AMOUNT_SCALING_MULTIPLIER, and the missing partner of the max is clearly a minimum scrap multiplier.

I'm renaming it to MIN_SCRAP_AMOUNT_SCALING_MULTIPLIER so it pairs with the existing max constant. I'm not reusing MIN_MAP_SIZE_MULTIPLIER: its value is 1.25f, which would change the floor, and it belongs to a different axis. I'm also not splitting this into two constants, one for the helper's floor and one for the final clamp. Both mean the same thing, "loot never drops below 1x," so one name fits both uses. The value stays 1f, so both the clamp and the helper floor behave exactly as before.

Both references in this file need updating. I should search the project for any other use of MIN_PLAYER_SIZE, although as a private const it probably has none. A useful test pins the unchanged numbers. A 2-player lobby gives a helper result of 1.0, because 0.625 is raised to the floor. An 8-player lobby with a base of 1.0 gives 2.5. A large base multiplier still caps at 5.